The pop-up control misbehaves in two ways. When the pointer rests on its content, such as text or buttons inside it, rather than on its bare surface, the fade-out timer still starts or fires and the control fades away under the user. Also, asking it to dismiss at once during the pop-in animation does not end that animation. Hovering anywhere over the control should keep it open, and immediate dismissal should work reliably.

The checks in the code that decides whether to start the fade-out timer, and in the timer's tick handler, use IsMouseDirectlyOver. That property is true only when the pointer hits the control's own element and not one of its children. Since most of the control's surface is probably covered by child content, the control counts as "not hovered" most of the time and fades while the user is over it. IsMouseOver covers the control and its whole visual subtree, which matches what the comments expect. I use it in both places so they stay consistent. OnMouseLeave probably already fires in the right cases, but its logic still needs a look.

The forced-dismiss path seeks mWatchedStoryboard to its Duration so that the storyboard's Completed handler starts the fade. It calls the Seek overload without a containing object. For a storyboard begun on an element, that overload probably has no effect, so Completed never fires early. Passing mWatchedStoryboardContext with TimeSeekOrigin.BeginTime targets the running clock. Tests should check that hovering over a child keeps the control visible past the interval, and that forced dismissal during pop-in starts the fade at once.